Two records are wrong after a battle win. First, the "beat boss in full patience" record is set by any battle won at full patience, not only by a boss fight. A normal topic cleared with full patience should not count. Second, cards unlocked at the end of a run do not appear in the user's unlocked-card list until the game reloads. They should be available right away, before the player is back at the start menu.

Today the game record sets BeatBossInFullPatience on every battle win where Patience equals PatienceMax. A comment even admits the check runs for every win, not only boss wins. I'll require battle.GameData.IsBossLayer() as well, so the record tracks what its name says. The unlock routine also has a gap. It marks AllUnlockAndLockCards and takes entries off the locked list, but it leaves UnlockedCards unchanged. A comment says that list is rebuilt only on init and load. Calling UpdateUnlockedCards() before SaveData() keeps it current without a reload. I prefer this to patching the list by hand, because the rebuild already encodes the right ordering and filtering.

For tests, the ResultTests helper WinWithStudyCard should fill patience to PatienceMax before dragging the 自学 onto the topic. The ordinary-win test can then assert BeatBossInFullPatience stays false. That pins down the non-boss case: under the old code a full-patience win would have set the flag. In the end-of-run test, after clicking BackToHome, I'll check that every unlocked name is in user.UnlockedCards. The existing menu-count assertions stay next to it. A boss-layer case that sets the flag is probably worth covering somewhere too, but I haven't confirmed where that belongs.